The days-in-a-row achievement code in GameController no longer compiles. It still refers to the Google Play achievement IDs through the GPGSIds class, but the project now provides those constants under a different class name. This breaks the build. The "regular visitor" and "old friend" achievements should keep incrementing exactly as before: on the first launch, and when the player's streak extends. They should use the current achievement ID class so the game builds and players keep getting progress on these achievements.

When the daily streak grows past the stored maximum, or a new day follows in a row, GameController increments achievement_regular_visitor while maxDaysInRow is below 7. It increments achievement_old_friend while it is below 30. On the first run it also initialises "Days_In_Row_Max" to 1 and increments both achievements once so they appear. Every one of those calls reads its ID from GPGSIds. That identifier is what fails to resolve, so the fix is about naming, not logic.

I'm pointing every reference at GPGIDs, the class that now holds the IDs, and leaving everything else alone. The thresholds, the SetSetting calls and the Debug.LogError tracing stay untouched. I could add a using alias or a shim class named GPGSIds, but that would keep two names alive for the same constants. Renaming at the call sites is clearer. I still need to check that GPGIDs really exposes achievement_regular_visitor and achievement_old_friend, with the same string values as before. If the values changed, existing player progress would be split across two achievements. Other places that use GPGSIds probably need the same treatment, since the rest of the project is changing at the same time. Leaving one behind would break the build again.

A test should confirm that the project compiles. On a fresh install, both achievements should be incremented once. When a streak grows with the maximum below 7, both should increment. Between 7 and 29, only old_friend should increment.